The processing splash on this form, shown while a document is opened or saved to a folder, gets its message text from a hard-coded constant. It should come from the shared localized resources instead, so users see the translated text that other billing forms show.

Two paths show the splash: opening the selected document, and saving it to the folder picked in a FolderBrowserDialog. Both call SplashHelper.ShowSplashForm with the form's Text as caption and Constants.FORM_PROCESSING_MESSAGE as the message, so that message never follows the UI language. Other billing forms are also being moved off their local string classes onto LIS.Properties.Resources and ResourceStrings. Here I point both calls at LIS.Properties.Resources.Common_Processing, a named entry, rather than a numeric ResourceStrings.GetString2 lookup, because I can confirm what a named entry says.

Everything else stays the same: the locked parent state, the flags, and the CloseSplash calls. Per the existing comments, a cancelled dialog shows no splash, and if OpenDocument throws, CloseSplash is never reached. That second gap is a separate issue. I still need to check that Common_Processing exists in every culture's resources, and whether FORM_PROCESSING_MESSAGE has other users before it can go. A test should check that the splash message matches the resource value under a non-default culture.